The evolution production sometimes shows missing textures. The wait for the two resource texture loads also ends when the screen fade finishes, so slow loads leave a null texture assigned. Skipping the animation by tap should also mark the production as handled, like other paths do.

Right now the coroutine starts the two ResouucesTextureLoad calls and then loops while Fade.isFade is true and endCnt is at most 1. If the fade finishes before both loads report back, the loop exits early and the textures are assigned while one may still be null. The existing comment already admits this. I want to drop the fade condition and wait only on endCnt reaching 2. The catch is that if a load never reports, the loop now spins forever. I should check that both load paths always increment endCnt, including on failure, before I rely on that.

In the tap-to-skip branch, the code jumps the animator to the end, calls TapTextAnimation and invokes finishCallback(true), but it never sets isCall. I'll set isCall to true there, before the callback, so the skip path matches the normal finish path. I should check how isCall is read elsewhere so that it doesn't fire finishCallback a second time.

Tests should cover two cases. The first is a load that ends after the fade, and it must still assign a non-null texture. The second is a tap skip, after which finishCallback must be invoked exactly once.